Translating text that contains a single very long line, such as a paragraph without line breaks, sends an oversized request to the translator. That request probably fails or gets rejected. Such lines should be split so every request stays within the 3000-character chunk limit, and short input should translate as before.

Right now the loop splits `en` on newlines and builds up lines in `cur`. When adding the next line would push `cur` past 3000 characters, it flushes `cur` through `TranslateChunk`. Any single line longer than 3000 still goes in whole, so the chunk sent is too large. There is also a small flaw: if the very first line is over the limit, the check triggers while `cur` is empty, and an empty chunk gets translated.

I'll break each line into pieces of at most 3000 characters before it reaches the loop, using SelectMany with Enumerable.Range and Substring. `Math.Max(1, …)` keeps empty lines, so blank lines still appear in the output. I'll also make the flush happen only when `cur` is non-empty. Hard cuts can split a word, but the point here is to keep the request size bounded. `cur` counts the newline that `AppendLine` adds, so a chunk can go a little over 3000. Tests should cover a 7000-character line, which should become pieces of 3000, 3000 and 1000, plus empty lines and a first line that is too long, checking that no call gets an empty chunk. The file needs `System.Linq` imported, which still needs a look.